The scene-name constants for the VR video scenes end in a zero where the letter O belongs. Anyone searching for them or typing them by eye gets them wrong. The names should be spelled correctly so they read and search as "VIDEO".

PlayerManager defines public string constants that name scenes. Two of them, the plain and 360 VR video ones, are spelled with a digit zero in place of the letter O. Their values, "VR Video" and "VR Video 360", are fine. Only the identifiers are off. The same constants are used in two places: PlayerManager passes them to switchSceneManager.RegisterScene, and the start code passes them to SceneManager.RegisterSceneBuilder. Because a zero and an O look almost the same, anyone writing new references or grepping for "VIDEO" can miss or mistype them.

I'll rename the identifiers and leave the string values alone. That way scene registration and builder lookup still match on the same names, and nothing that depends on the text changes. I won't keep old aliases with the zero, since that would leave the confusing spelling in place. Every reference has to be updated in the same change: the registrations in PlayerManager and the builder registrations in the start code. Any other uses across the project still need a search, and the compiler will flag any I miss. A test only needs to confirm that the project compiles and that both video scenes still register and build under their unchanged names.